The main Studio form refers to its designer controls by meaningless names such as a23d6fe933f5d44b, baff7dfdf186a0dd and adh. That makes resize, sorting and status-bar code hard to read and maintain. These controls should have descriptive names that say what each one is, while the form behaves exactly as it does today.

In this file, form_main_Resize sets EXLVItems.Height to the client height minus the toolbar, the item-data panel height, the status bar and a splitter named a23d6fe933f5d44b. list_Items_ColumnClick puts a ListViewItemSorterModule on a list view named baff7dfdf186a0dd, and statusBarPanel2_Click writes the GC memory figure into a panel named adh. From how they are used, these are the item-data splitter, the document-items list and the info status panel. I am renaming them splItemData, lvDocItems and sbpInfo. This is a plain rename, not wrapper properties or comments, because the field declarations live in the form's partial class files and renaming them keeps a single name everywhere.

The same fields appear in other partial files. That includes ShowDocumentItems, miDelete_Click, the compression status text and FormMain_Load, along with related renames such as aex→lvProperties, aev→tpLanguages, the image lists, and the deployment combo aeq→cboDeploymentLocations. All of these must change together or the build breaks. I still need to check the designer code, event hookups and any resource keys that name these controls. One check needed is that the project compiles and that resizing, column sorting and the status bar work as before.